When a TemplateException is serialized and then deserialized, for example when it crosses an AppDomain boundary, its compiler errors are lost. The receiver sees only the base exception. Template compilation failures should keep their full list of compiler errors after the round trip, so they can still be diagnosed.

Today the serialization constructor of TemplateException only calls the base constructor. The doc comment says it restores only the base exception state. There is also no GetObjectData override, so the compilerErrors field is never written and is never read back. After deserialization, CompilerErrors is null, and ToString, which probably reports those errors, loses the useful detail.

The fix is the standard ISerializable pattern. I override GetObjectData to call the base and then add the collection under a "CompilerErrors" key. The protected constructor reads that key back as a CompilerErrorCollection. The key must match on both sides, and I update the doc comment to match. CompilerErrorCollection is serializable, so storing it whole is simpler than flattening each error into its own entries. If the field is null, AddValue stores null and GetValue returns null, so that case still round-trips. A test should serialize an exception that holds a couple of errors, deserialize it, and check that the count and error text survive. It should also cover the null case.